The test that edits and then deletes Jan's newest catch (29) finds it by its position in the main feed: the row just above his name. That breaks as soon as the feed's contents or order change. The test should instead open the catch from Jan's own "Mijn vangsten" list. After deleting it, the test should check that this list has caught up, showing "9 vangsten" and no picture of catch 29.

Right now the test waits for "Jan de Vries" on the first screen and taps the number just before that name, minus one, trusting that his newest catch is the first feed row. The feed is changing: it can show catches without a photo, it pages with a loading row, and it refreshes on pull. So whatever row comes first is not a stable anchor. The user's own catches are a better one. I open the menu through IconMenu, choose "Mijn vangsten", wait for the thumbnail whose path holds captureImagesCache/29_, and tap it. Keying on the image path is stricter than keying on a name or a date, because it is tied to capture 29 itself.

The deletion check needs the same care. The old assertion expected MainActivity right after "Verwijderen", then read device.Screen() once. The screen we land on after deleting probably depends on where the catch was opened, so I drop the MainActivity assertion. I keep the server check that capture/29 returns NotFound. Then I wait for the list to show "9 vangsten" before asserting the 29 thumbnail is gone. Waiting matters: reading the screen before the list reloads could pass against a stale view. It could also fail while the reload is still running. Whether the list's count label really reads that text after deletion still needs a look in the app code.